The daily leaderboard's state class carries a stuttered name, LDLD, and related helpers repeat it (getLDLDToJson, isNotLDLDTodayDate). It reads like a typo and makes the code harder to search and follow. Rename the state holder and its helpers to a single clear name everywhere, with behaviour unchanged.

The class holding the daily board's static state (players, scores, cur_pos_in_dic, cash_scores_time, ld_date, history, history_rank) is named LDLD. LDManager exposes getLDLDToJson and isNotLDLDTodayDate, which repeat the doubled prefix. In this scene helper, the post-score path sends scores and then polls, up to 100 times with EngineHost.RunFrame(0.05f) and a 20 ms sleep, until LDLD.history_rank has today's key. Once the key appears, it calls LDController.getPrizeFromServer with that rank. The logic works. Only the name is the problem.

I'm renaming the class to LD and the helpers to getLDToJson and isNotLDTodayDate. The class moves with its new name, and I update every reference: LDManager's load, save and history code, the Ldrd callbacks, the SerializeLD comment, this scene's polling loop, and the OnlineTests assertions. Other callers probably exist beyond these, so I still need a project-wide search for LDLD. A leftover reference would simply fail to compile. The persisted JSON comes from SerializeLD field names, which stay the same, so saved files should still load. The existing online tests should pass unchanged apart from the rename, and they pin down history, history_rank and the loaded state.